The scenery tests drive the fire-truck ladder by calling its scripts directly. They never put the pointer on the ladder or use the wheel the way a player does, so a broken input path still passes. The ladder tests should act through the pointer the way a player does. They should also pin down that the scroll wheel turns the ladder only when the pointer is over it, and that dragging on the ladder swings it.

Right now the City ladder test calls RotateLadder.Direction itself to pick a swing direction, then clicks. It never shows that pointing at the ladder's left side picks that direction. With Steps.Click now pressing and releasing at the pointer and the new camera-side input script reading the hit point on press, I can let the scene settle for a few seconds. Then I place the pointer a little to the ladder's left in screen space, offset from its centre along -parent.right scaled down so it stays on the collider, and click. The offset is formatted with the invariant culture so the comma-separated Point argument splits into its three parts anywhere. The second Direction call and the final angle check stay as they are, because the test is only about the first swing.

I'm also adding a Firefighter_01_M test for the EaseBetweenAngle ladder. A scroll with the pointer elsewhere must leave CurrentAngle at 0. After Point on the ladder, a scroll must make it positive. A Swipe down by 100 pixels starting on the ladder must then add more than 5 degrees. That checks the raycast-under-pointer gating and the drag path together. The drag part depends on the ladder's drag flag being set in that scene, which I still need to verify.